The supported calendar year range, 2020 to 2200, is written as raw numbers in several calendar controls, and process exit codes are raw numbers too. Changing the range or an exit code means hunting through files, and they can drift apart. One shared definition is wanted.

This calendar dialog builds its year spinner with Minimum 2020 and Maximum 2200. Its month rollover logic also checks for those same two numbers. When the month drops below 1 in year 2020, it clamps to 1 instead of moving back a year. When the month goes above 12 in 2200, it clamps to 12. The other calendar controls repeat the same literals in their own spinner setup and rollover checks. Exit calls use bare 0 and 4097. If someone changes one copy of a bound and misses another, the spinner and the clamping disagree.

I'll point every use at Kernel.SUPPORT_START and Kernel.SUPPORT_END. Keeping their values at 2020 and 2200 leaves behaviour unchanged. I'll also use named exit codes such as EXIT_NORMAL and EXIT_ERROR_AUTHENTICATION in the other files. The edge cases to pin down in a test are these: stepping below January at the start year stays in January of that year, and stepping past December at the end year stays in December. The spinner limits should equal the constants.